Forms imported through Utilities > Import Current Year Tax Forms do not show up properly on the data-entry screen. When a user opens the 1099-DIV data list after an import, the imported recipient's first and last name are missing, because the spreadsheet's recipient name goes only into the entity name. The imported form is also not saved the way the data screen saves a new form. Imported forms should appear in the ready-for-filing list under the recipient's last name. Opening one should show the recipient's first and last name and the box amounts, with no error dialogs.

Today the importer maps rname1 to EntityName1 through RecipientColumns. The data screen shows recipients by PersNameFirst and PersNameLast, so those stay empty. The insert is a hand-built INSERT that sets RecipientId and, when the table has the column, TaxYear. It sets no ClientId, so the row differs from a form saved on the data screen. Blank boxes are skipped entirely, which probably leaves check-box columns NULL where the screen would save them unchecked. I expect these differences are why an imported form does not list or open cleanly.

The fix is to make the import save the same row the data screen saves. I drop rname1 from the column map. In GetRecipient I split the name at its last space: the last word goes to PersNameLast and the rest to PersNameFirst. A one-word name has no space, so I need to choose where it lands, and the last-name field is probably the sensible place so the list still shows something. For ClientId I use QueryBuilder.GetNextClientId with the recipient's id, and for the insert I use QueryBuilder.InsertIrsFormData with RecipientId, ClientId and TaxYear passed as parameters. I would rather reuse those builders than keep a second copy of the insert logic that could drift away from what BaseIrsFormVm.UpdateTaxData does. For BIT and BOOLEAN columns a blank cell should no longer be skipped, so those come out unchecked. I need to confirm how a blank text converts to false in the branch that follows.

The existing import test finds the dividend row by EntityName1 = 'Ann Smith'. That lookup no longer works, so it should look by PersNameLast = 'Smith' instead.

The new test takes a workbook with rname1 "Nora Quinn", imports it the way the Import button does, then opens the 1099-DIV data list from the menu. To reuse the helpers, OpenFromMenu and Click in DataListRulesTests need to be Friend instead of Private. The test should check these points:
- The first ready-for-filing row shows "Quinn" as RecipientLastName.
- After clicking that row, the form control shows Nora, Quinn, 812.40, 300.00 and 25.00. This also checks that whole-number cells come back formatted to two decimals.
- After closing, no dialog has appeared.